The occupation picker on the personal information screen depends on occupations already being in the shared cache. When the cache has not been filled yet, for example when the user comes straight to this screen, the picker has no real occupations to choose from. The screen should load the occupations itself when none are cached, so users can always pick one. The occupation list and the selected occupation should also be readable from the view model.

When customer details load, the view model gives them to `ExceptionService` and then fills `occupationList` from `CacheService.Occupations`, passing `Constants.Selection_None` as well. It assumes some earlier step has already filled that cache. If nothing has, the picker gets only whatever `PopulateList` builds from an empty source, probably just the "none" entry. Also, `OccupationList` and `SelectedOccupationItem` have setters only, so bindings and tests cannot read back the list or the user's choice.

My fix is to check `CacheService.Occupations.Count` right before populating. If it is zero, I await `_profileService.GetOccupations` and add the result to the cache. This keeps the cache as the single source, so other screens reuse the fetched data and later visits skip the call. I prefer this to always fetching or to binding the service result straight to the picker. The way `GetOccupations` is invoked, with a `CancellationToken.None` argument and then a second call on the result, is unclear, and I still need to check its signature. A null result falls back to `Array.Empty<string>()`, so `AddRange` never gets null. If the service returns nothing, the cache stays empty and the next load tries again. I also add getters to the two properties.

Tests should pin down three things. With an empty cache, one load calls the service and fills both the cache and the picker. With a filled cache, the service is not called. A null response leaves an empty list without throwing. It is also worth checking that `SelectedOccupationItem` reads back what was set.